Callers that want the replication pairing status refreshed from the master core must always pass a MasterCorePairingStatus to SyncPairingStatus, even when they have no pairing details. Such callers should be able to ask for a status sync without building a placeholder pairing object.

Right now the interface in Replay.Core.Implementation declares SyncPairingStatus as taking a required MasterCorePairingStatus argument. Some call sites probably have no pairing info, so they would have to construct a dummy object or pass null explicitly. The simplest fix is to give the parameter a default of null in the interface declaration. I prefer that over adding a second overload, because an overload would need a second implementation on every class that implements the interface. A default value keeps the single method, and existing callers that pass an argument keep compiling.

One catch is that in C# the default on an interface member only applies when the call goes through the interface type. The implementing classes probably need the same default, or a null check, or both, and that still needs a look. The implementation must also handle null without throwing, probably by fetching the status itself rather than reading the argument. A test should call SyncPairingStatus() with no argument and confirm it returns a sensible ReplicationPairingStatus. It should also confirm that passing a real pairingInfo behaves the same as before.